Calling PreloadCurrencyIds on UserGrabManager with a null grab or a null spin record throws before the native method is reached. A nullable parameter should accept null and arrive on the native side as an empty Nullable with no value, so callers can omit these arguments without a crash. The same null handling is wanted wherever Nullable arguments go through the interop layer.

Right now each nullable argument to PreloadCurrencyIds goes through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox, because value-type arguments are passed as a pointer to their data, not to the box. The not-null conversion throws on null, so a caller leaving grab or record unset fails on the managed side. There is no way to express "no value" even though the native signature takes Nullable of UserGrab and UserGrabSpinRecord. The fix I choose is to branch on null. When grab or record is null, I allocate a fresh native object with il2cpp_object_new from the class pointer that Il2CppClassPointerStore holds for Nullable of that struct, and I unbox that object. A newly allocated object should be zeroed, which probably reads natively as hasValue false. Non-null values take the same path as before. Dropping the not-null call alone would not work, because unboxing a zero pointer is not valid.

The other wrappers that pass Nullable arguments need the same guard. That includes the streak popup, Activity.Updated, UserManager's PreloadCurrencies and the Session Send overloads. Tests should call PreloadCurrencyIds with either argument null and with both null, and confirm nothing throws. The native side should see an empty Nullable. Non-null values should still pass through unchanged.